The handler factory's CreateHandler method is hard to read because its names give no clue to their purpose. The parameter is called aAction even though it is a transaction workflow, the step being built is called blah, and the screen initializer is called temp. Anyone tracing how a record kind maps to a presenter has to decode these first. The method should read clearly, with names that match what each thing is. Its behaviour must stay exactly as it is, since every screen in the filing flow is built through it.

Right now CreateHandler takes an EfpTransactionWorkflow named aAction and checks its SubmitMethod against RecordKind values. Header gives a PaymentPagePresenter, Footer a SimplePaymentPage, End or Detail a FilingSummaryBase, Separator a FilingSummaryPrintView, Begin a SummaryPresenter, and Total a HelpLinkPanel. It hands the result, held in an IProcessStep called blah, to a ScreenInitializer called temp through Run, and returns blah.GetLayout(). The logic is fine. The names are the problem. I'm renaming aAction to workflow, blah to step and temp to initializer. That matches the cleanup going on in the credential factories, where the EfpTransactionWorkflow parameter is also becoming workflow.

I'm keeping this a pure rename. The if/else chain could become a switch or a lookup table, but that would mix a structural change into a readability pass and make it harder to review. The chain stays in the same order with the same conditions. One edge case stays as it is: if SubmitMethod matches none of the branches, step is still null, so Run gets a null and the GetLayout call throws a NullReferenceException. Fixing that is a separate decision and doesn't belong in this change.

The method is internal and only the parameter name changes, not its type. Callers that pass the argument by position are unaffected. I should still search for any caller that names the argument aAction, because that call would stop compiling. A test should check that each RecordKind value still produces the same step type and returns that step's GetLayout result.